The resource lookup on Resources2 is being renamed. Its old name, GetString, suggests it plainly fetches a string. What it actually does is turn a numeric ID into display text. Every caller, including this food search panel's label text, should use the new name ResolveString so the call reads correctly. Call sites left on the old name would no longer compile.

This panel sets laSearchLabel.Text through Resources2.GetString with numeric IDs. It does so when the add button state refreshes and in the search-text handler. The handler has three branches: a single character, longer input, and empty input. In the first two, teSearchText.Text sits between two resolved fragments. The rename to ResolveString is a mechanical swap at each call. The IDs, the concatenation order and the ShowFoodMatches/ShowFoods calls all stay as they are. The other forms touched alongside, such as BlankForm, FolderPickerDialog, FieldGridEditor, ReportSettingsEditor and ChartDemoForm, get the same treatment. I don't want a forwarding GetString alias left behind, because it would keep two names alive for one lookup.

The method rename itself on Resources2 still needs a look. So do any remaining GetString callers across the project. The compiler will flag every one I miss. A test should check that the search label text is the same as before for empty, one-character and longer input. That confirms the rename leaves the output unchanged.